If a slide show is stopped and started again before its start delay has finished, the old show does not end. It keeps running alongside the new one, and when it finishes it can close the new show's form and clear its running state. Only the newest show should keep running.

Right now the slide show loop runs while `cancelSlideShow` is false. Its finally block always calls `CleanUp()` and sets `IsSlideShowRunning` to false. Stopping sets the cancel flag, but a quick restart probably clears it again before the first thread has checked it, for example while that thread is still in its delay. The old thread then finds the flag clear and runs on beside the new one. When it finally exits, it tears down the form and resets the running flag, both of which now belong to the new show. A per-thread cancel token would also work, but `slideShowThread` already records the current owner. So I have the loop also require `slideShowThread == Thread.CurrentThread`, and the cleanup runs only when the current thread is still the owner.

I still need to check that the start path assigns `slideShowThread` before the new thread runs, so that the old thread cannot see a stale value. A test should stop and restart within the delay, then assert that only one thread advances items and that the new show's form stays open and `IsSlideShowRunning` stays true after the old thread exits.